The margin-top value in the generated HTML styles depends on the machine's locale. Under a culture that uses a comma as the decimal separator, the value is read wrongly or comes out like "margin-top:1,5px;", which is invalid CSS. It should read and write the same way on every system.

At the moment the margin-top branch calls Convert.ToSingle on GetAttributeValue("margin-top") without a format provider, so it parses with the current culture. The existing comment says this differs from the invariant parsing used elsewhere. It then passes the float to sb.AppendFormat, also without a provider. On a German or French system, an attribute like "1.5" is probably read as fifteen, or it fails to parse. Even a correct value then comes out with a comma. Either way the CSS in the output depends on the host locale.

The fix is to use CultureInfo.InvariantCulture in both places, the Convert.ToSingle call and the AppendFormat call. That matches what the comment says the rest of the code does. I also update the comment so it no longer describes the current-culture behaviour. I need to confirm that System.Globalization is already imported, and whether sibling helpers such as MarginInfoToString need the same treatment. A test should run under a comma-decimal culture with margin-top "1.5" and assert that the output contains "margin-top:1.5px;".